The game scene builder hard-codes four players when it creates the player spawn points and the in-game HUD slots. If the player limit changes, the scene gets the wrong number of spawns and HUDs. Both should follow the game's configured maximum player count.

Right now `GameScene` allocates `spawner.spawnPositions` as a four-element array and loops four times to create "spawn" child transforms. It does the same for `hud.huds`, building one `PlayerHud` per index. `PlayerManager.maxPlayers` already exists as a static value, so I can size both arrays and bound both loops with it. That keeps the scene in step with whatever limit the player manager enforces. If I only introduced a local constant here, it would still be a second copy of the limit that could drift.

The spawn position formula, x = i % 2 - 0.5 and y = i / 2 - 0.5, lays spawns out in a two-wide grid. With more than four players it simply adds rows going upward, which is acceptable, though the grid stops being centred on the origin. `PlayerHud(i, ...)` probably places each HUD by its index, so I still need to check that it handles indices past 3 sensibly. A test should check that both arrays have length `PlayerManager.maxPlayers` and that every entry is non-null.